When a payload line is matched to a return line, a line that only shares the product name can win over one that matches the product reference, just because it comes first. Reference matches should always take precedence, so amounts land on the right return line.

Right now `returnLine` comes from one `FirstOrDefault` over `returnPayload.Lines`. Its predicate accepts a line whose `Product?.Reference` equals `line.ProductReference` (when that is non-blank) or whose `Product?.Name` equals `line.ProductName`. Because both conditions sit in one scan, list order decides the result. If an earlier return line shares only the name and a later one has the exact reference, the earlier one is picked. That breaks what the comment above promises: match by reference when the payload has one, otherwise by name.

The fix is to run the searches in tiers. First I scan all lines for a reference match, and only when `ProductReference` is non-blank. If that finds nothing, I scan by name, and after that I fall back to the first line as before. A reference that is present but matches no line still falls through to the name search, so amounts are never dropped while the return has lines. The case of a return with no lines stays as it is.

A test should build a return where line one has the same name but a different reference, and line two has the matching reference. It should assert that line two is chosen. It should also check that the name fallback and the first-line fallback still work.